The field holding the number of lines in each colour band is named lineZe. The name says nothing about its purpose, so readers of the red/green/blue split in the update loop have to work out its meaning from the division. The sibling line class has the same problem with a float field named i. Both should get self-describing names, with no change in behaviour.

The constructor sets lineZe to lines.Length / 3. The update loop then feeds color.R to indices below lineZe, color.G to those below lineZe * 2, and color.B to those below lineZe * 3. The comment already calls these three equal bands. lineZe is the size of one band, so linesPerBand fits. I am renaming it rather than adding a computed property or inlining lines.Length / 3 at each comparison, because the value is computed once and is reused up to three times per loop iteration. I'm rewrapping the comment so it uses the new name and still explains that a count not divisible by 3 leaves the remainder never updated. I'm keeping that behaviour as it is, since this is only a rename.

In the line class, the float i builds up vel / 320 and goes into Math.Sin((Math.PI * i) / speed). It is a phase, not a loop index, and reading it as one is easy next to the many i loop variables. Renaming it to phase fixes that. Both fields are private, so nothing outside these classes should break, but I'll still search for other uses. No test is needed beyond checking that the output stays the same.